The hero main window's info panel has nothing to show a hero's affair traits: its affair root holds no labels. The info window should carry one affair label for each trait in the affair hero table. This lets the affair info of a hero, such as "Tax audit", be seen and checked on screen.

Right now HeroWindows in Scenes builds the hero main window's tabs, the info window's child windows and the star row. It does that by adding a UISprite under each "star" + i child of uiStarLevel. Under info.affairRoot it builds nothing, so any code that looks up an affair label by name has nothing to find or fill. The affair tests probably look for labels such as affair0 and affair1 with text like "Tax audit", so these labels need to exist in the scene.

I will loop over System.Enum.GetNames(typeof(elnovik.excel.AttributeType)). For each name I will create a child of affairRoot with that trait's name and add a UILabel to it. Taking the names from the enum keeps the labels in step with the affair hero table, so no count is hard-coded. I still need to check how the info window finds these labels, and whether it uses trait names or indexed names like affair0. A test should check that each trait's label exists under affairRoot and shows text once a hero is picked. I will also update the summary comment.